Building upgrades and hero training in the fortress cost nothing and change nothing. Players can start any number of upgrades at once without paying. Speeding an upgrade up takes no gems. A finished level does not raise the treasury's gold cap, the barracks or hall of heroes capacity, or the mines' output. Training takes no gold and gives no XP. Even adding or removing gold and gems has no effect. The economy should work as designed: upgrades paid for and capped in number, level effects applied, gem rushes and training charged and rewarded. Requests that cannot be afforded or allowed should be refused.

Right now the PlayerData methods the fortress relies on are empty bodies. StartUpgradeBuilding, EndUpgradeBuilding, OnBuildingLevelChanged, SpeedupUpgradeBuilding, StartTrainingHero, EndTrainingHero, RemovePrice, RemoveGold, AddGems and RemoveGems all do nothing. The upgrade methods also return void. The dummy server can therefore only call building.StartUpgrade and EndUpgrade directly and answer Ok every time. That is why nothing is charged, no limit holds, and no level ever changes a capacity.

I want the upgrade operations to return bool, so the caller can turn a refusal into an Error response. StartUpgradeBuilding should refuse in four cases: there is no NextLevelEntry (the building is at its top level), the building is already upgrading, the number of buildings in AllBuildings with IsUpgrading has reached GameConstants.BuildingUpgradeMaxSimultaneous, or gold or gems fall short of the next level's UpgradeCostPrice. Otherwise it charges through RemovePrice and starts the upgrade. EndUpgradeBuilding should refuse if the building isn't upgrading or serverTime is still before UpEndTime.

SpeedupUpgradeBuilding charges gems for the time left. GetRushGemCost walks the "seconds:gems" steps in RushGemCostArray and stops at the first step whose seconds are at least the time left; past the last step it keeps the last value. One thing to look at: I compute the cost before checking IsUpgrading. That is harmless for a building that isn't upgrading, because the method returns false without charging. But when the time is already up the remaining seconds go negative, and the first step still gives a nonzero price.

Both finishing paths need the level's effects, so they share OnBuildingLevelChanged. It switches on building.Id. The treasury sets goldCapacity, the barracks sets squadData.BarracksCapacity, the hall of heroes sets SlotsCapacity, and the mines set coinsCapacity and coinsProductionPerHour. Any row with a positive SelectOpponentCost also updates selectOpponentCost. I keep this public because login has to call it for every building on a fresh account, so the starting capacities come from level one rather than staying at defaults.

For training, StartTrainingHero takes the TrainingGrounds level entry, charges GoldPerSlot for the slot, and records the hero and the building slot with the same end time. EndTrainingHero finds the slot's training record and its hero. The trained time is the slot's TimePerSlot minus whatever remains, with the remainder clamped at zero. A refresh charges RefreshGemsPerSlot and credits the full slot time. XP is XpPerHour times seconds over 3600, using integer division. Afterwards the hero is removed from training and the building slot is ended. RemovePrice, RemoveGold, AddGems and RemoveGems become plain arithmetic on the gold and gems fields.

Other code has to change with this. The dummy server's upgrade start and complete commands should go through the player's methods and answer Error when they return false. Mines need GetCoins, which caps production at capacity, plus a collect that pays into gold up to GoldCapacity. Tests should pin these down:
- A mines upgrade charges its price.
- A second upgrade beyond the limit is refused.
- Ending early is refused.
- A speedup costs gems, raises the level and applies the new mines capacity.
- After waiting, a treasury upgrade ends normally and the gold cap rises.
- Training costs gold, and after the slot time the hero gains the expected XP and leaves the training list.